The log-in test only checks that signing in as the seeded administrator returns a redirect and sets the forms cookie. It never shows that an anonymous visitor is sent to the log-in page, brought back to the page they asked for, or that the cookie then opens that page. The test should cover that whole round trip, as a browser makes it.

Right now the test calls LogIn directly and asserts only a 302 and that Set-Cookie contains FormsCookieName. A sign-in that redirects to a page that fails to load, or a cookie the site then rejects, would still pass. Related tests in the suite have the same gap. They stop at a Location such as "/default.aspx", written in a different case from the file. That probably resolves only by luck of the host's file system. So the application has to serve a file requested in either case, and those tests should follow their redirects too.

In the new test, an anonymous GET of Default.aspx must give "302 /Login.aspx?ReturnUrl=%2fDefault.aspx". I pass that query string into LogIn and expect "302 /Default.aspx". LogIn probably needs to take an optional query, and that needs a look. I take the cookie from Set-Cookie with a regex that stops at ';' or a newline, because that header can hold several cookies. I then send it with a GET of Default.aspx and expect a 200 whose body contains the page's form action "Default.aspx". Each request runs inside Licensed, so the licence check stays out of the way. Putting the body in the assertion message makes a failure readable.